When the sale-exchange management query fails with an exception, the asynchronous caller's callback never runs, so whoever is waiting for the result hangs or never learns the query finished. The callback should always be invoked, receiving null on failure, and the error should still be logged.

Right now the worker method casts the state to WaitCallStateVO, pulls out the SaleExchangeManageRequestVO, calls QueryInfo, and then passes the result to waitCallStateVO.CallBack. If QueryInfo throws, control jumps to the outer catch and CallBack is skipped entirely. The existing comment even says so. The callback can already receive null when the response package is empty, so callers must already handle null. Failure should look the same to them instead of silently dropping the notification.

I'll wrap only the QueryInfo call in its own try/catch. On failure it logs the message through BillMemoryData.GetInstance().BillLogger.Error and sets the result to null, then falls through to CallBack. I'm not moving CallBack into a finally on the outer block. A failed cast there means there is no usable state to call back on, and a throwing callback shouldn't be called twice. The comment needs updating to say null covers both cases. A test should make QueryInfo throw and assert that the callback fires once with null.